Several UI tests drive an order from the sack to the payment page with the same six copied steps: open the order, check out, continue, accept the pickup time, wait for the pay button. If that flow changes, every copy must be fixed. Each test should reach payment through one shared step.

The checkout tests and the history test each repeat the same sequence. It calls OpenOrder, taps CHECKOUT, waits for the CheckoutPage marker with CONTINUE, taps CONTINUE, taps OK after "Pickup Time", then waits for "PAY NOW". AppSteps already holds extension methods on AppFixture for shared navigation like OpenOrder and AddItem. A ToPayment extension there fits the existing pattern better than a helper private to one test class, because HistoryTests needs the same path. The method reuses OpenOrder so the sack-opening logic stays in one place.

The step ends on the payment page and goes no further. Callers pick the next action: one test taps PAY NOW and expects an unpaid answer, the others tap PAY AT and wait for the ReceiptPage. Capturing CurrentOrder before navigation stays in the tests. No new test is needed. The existing checkout and history tests should keep passing unchanged, which confirms the helper waits on the same conditions the inline code did.